The generated INSERT statement has two problems. A null value in a quoted-type property throws instead of being stored as NULL. The id returned after insert is the table's maximum id, so under concurrent inserts a caller can get another row's id. Inserts should store nulls and return the id of the row just inserted.

Right now, when AppendSpr says a property type needs quoting, the builder calls value.ToString() unconditionally. A null string or nullable property therefore throws a NullReferenceException and aborts the whole insert. I'll write a bare NULL for those cases and keep the quote-escaping path for non-null values. The non-quoted branch probably has a similar null concern, and I still need to check it. The trailing comma matters because the string is later trimmed by one character.

The id lookup is SELECT max(id) FROM tableName. It races with other sessions, and it is wrong whenever ids are not monotonic. I'll select the id where id equals SCOPE_IDENTITY(), which ties the result to this statement's scope. That assumes SQL Server and an identity column named id. A test should insert a row with a null string property and check the row holds NULL. Another test should insert from two connections and confirm each gets its own id back.